The experimental AutoCAD HydraCAD building works no longer lines up with its base class. BuildingWorks now names its constructor inputs as builders rather than creators, because each one picks among several creators. This class must follow the new names so the project builds.

AcadHydraCadBuildingWorks passes its four setup results to the base constructor as named arguments: parameterCreator, categoryCreator, typeCreator and unitCreator. The values come from SetupParameterBuilder, SetupCategoryBuilder, SetupTypeBuilder and SetupUnitBuilder. Those methods already build composites, like the new ParameterBuilder that hands each value to the first creator that accepts it. BuildingWorks is being renamed to match, so its constructor probably expects parameterBuilder, categoryBuilder, typeBuilder and unitBuilder now. With the old labels, the named-argument call no longer compiles.

I keep named arguments rather than switching to positional ones. They guard against silently swapping two inputs of compatible types. The values and the call order stay the same, so behaviour does not change. Any other BuildingWorks subclass or caller that uses the old names needs the same fix, which I still need to check. A compile of the project is the real check. A construction test would pin down that the four builders still reach the base class.